Register and Unregister in the named-lock registry touch the shared Locks dictionary without any synchronization. GetOrCreateLock already takes the dictionary monitor. A concurrent registration, removal or lookup can therefore corrupt the dictionary or miss a duplicate name. All access to the registry should be serialized consistently, so the registry stays correct under concurrent use.

Today Register checks ContainsKey, raises a fatal error through Erreur.ThrowFatal on a duplicate, and then calls Add. None of this holds the dictionary monitor, and its doc comment even says so. GetOrCreateLock does lock on this.Locks. So a Register racing with GetOrCreateLock, or with another Register, can slip between the check and the Add. It can also mutate the dictionary while another thread reads it. Unregister has the same gap between TryGetValue, Dispose and Remove. I'll wrap each body in lock (this.Locks). That is the monitor GetOrCreateLock already uses, so every path is serialized on one object rather than a second lock object. The duplicate check and the Add become atomic, and the fatal throw simply leaves the lock as the exception unwinds. In Unregister I keep the Dispose-then-Remove order, now inside the lock. That way no other thread can fetch the entry through GetOrCreateLock after it is disposed but before it is removed. Doing it this way does mean Signal.Dispose runs under the lock. It probably only releases a handle, but that needs a check.

The doc comments need updating to match. The context manager registry elsewhere gets the same treatment on its static map. A test should register the same name from many threads and expect exactly one success, with the others hitting the fatal error. It should also run Unregister against GetOrCreateLock concurrently and check that the dictionary is never corrupted.